When an object is selected in the calibration tree and the print window is opened, the window should preselect the group that the selected object belongs to. For example, MAX_LOAD, object 2, should bring up its group, "Engine". Today the window does not offer the chosen object's group, so the user has to pick it again by hand.

The print window builds its "gruppi" combo from the node selected in the tree. It probably reads the node's CalibrationIndex for this. In the tree view's node data, that property currently returns and sets ChildIndex, which is the object's position, not its group. For a group node the two may happen to agree. For an object node, CalibrationIndex gives the object's index, so the print window preselects the wrong group or none at all. The fix is in the tree view: CalibrationIndex should read and write GroupIndex, because both object and group nodes carry it. I prefer this to making the print code walk up to the parent node. Other callers of CalibrationIndex still need a look, in case one of them really wants the child index.

In the print tests I want a check that pins this down. It opens an EngineWindow and selects MAX_LOAD's leaf node using FindLeafNodeByCode. It then catches the "gruppi" combo with DialogDriver, records the SelectedItem, closes the form, and asserts that the recorded item is "Engine" after calling ShowPrintDialog(0, "").